The web service setup code is hard to read, and the names and constants don't match what they stand for. The task dialog callbacks switch on a bare `3` to detect a hyperlink click. The variable holding the IIS_IUSRS group SID is named as if it were the default app pool identity. The folder the setup runs from is called a "process". App_Data is called an upload folder. A window count snapshot has an unclear name. One string concatenation has a pointless cast. Please clean these up without changing behaviour, so the next person reading the installer doesn't get misled.

The installer's task dialog callbacks each switch on `msg` and match the literal `case 3`, with a comment saying this is TDN_HYPERLINK_CLICKED. Four callbacks repeat this: the download link, the two OptionalFeatures links and the inetmgr link. The TaskDialog wrapper the project already uses has a `TaskDialogNativeMethods.TASKDIALOG_NOTIFICATIONS` enum, and it probably contains `TDN_HYPERLINK_CLICKED` with the native value 3. I still need to check that the member exists and is accessible from here. `msg` is compared as an unsigned value, so I'll cast the enum member to `uint` in each case label. A cast enum constant is still a compile-time constant, so it is allowed in a switch. The MSDN comment stays, but it no longer needs to name the notification, because the code now does.

Next is the ACL on the Temp folder. The SID is S-1-5-32-568, and the comment right above it says this is the IIS_IUSRS group. The variable is called `DefaultAppPoolIdSid`, which suggests the DefaultAppPool identity and is a different principal. It is also PascalCase, unlike the other locals. I'll rename it to `iisIusrsSid` so the name matches the comment and the value. The FileSystemAccessRule rights and the AddAccessRule call stay as they are.

In the install step, `setupProcess` holds `Path.GetDirectoryName` of the current process's main module, which is a directory and not a process, so it becomes `setupFolder`. `uploadFolder` is simply `installFolder\App_Data`. Whatever the web service later uses it for, the installer only makes sure it exists, so `appDataFolder` describes it better. I have to rename it in both places it is used, the `Directory.Exists` check and the `CreateDirectory` call.

The shell copy wait loop counts child windows with EnumChildWindows before calling CopyHere, then polls until the count returns to that baseline after at least 1000 ms or 10000 ms pass. If the count is not back at the baseline when the loop ends, it shows a message asking the user to click OK when the copy is done. The baseline is called `windowCountOne`, which says nothing about its role. I'll call it `startWindowCount` and update the loop's break condition and the final inequality check. The logic stays exactly the same. I'm deliberately not reworking the timing heuristic, because that would be a behaviour change outside this cleanup.

Last, the httpErrors section lookup builds its location path as `SiteComboBox.SelectedItem + (string)ApplicationComboBox.Text`. `Text` is already a string, so the cast does nothing. With `SelectedItem` as object, `+` with a string operand is still string concatenation, so dropping the cast gives the same path, such as "Default Web Site/pyramid".

Nothing outside this file should need to change, because every rename is to a local variable. After the edits I'll search the file for any leftover uses of the old names and confirm the project builds, especially that the enum path resolves. For testing, the UI-driven installer is hard to unit test. The checks that matter are manual: clicking each dialog hyperlink still opens the right target, the Temp folder ACL still grants IIS_IUSRS the same rights, App_Data is still created, and the httpErrors override is still written to the same location path.